Many report and algorithm scripts wrap every `Tabl(...)` call in an explicit `(object[])` cast before assigning it to `tp`, `TOrder`, `TKumul`, `TJmP`, `font` and similar. Other places assign `Tabl(...)` directly, so the same idiom is written two ways, sometimes in one method. The casts add noise and obscure what `Tabl` actually returns. Scripts should use one plain form, with no redundant casts or argument conversions. Compiled behaviour and printed output must stay exactly as they are.

In this cost report, each group builds its column-index table with `tp = (object[])Tabl(1, 2, 3, 4, 5, 6)` before calling `DTVDru`, `DTVSum` and `DTVTabl`. The last group also rebuilds `tp` with `-1` in the final slot. Across the project the same call appears both with and without the cast. `TOrder = Tabl(0)` sits right next to `TKumul = (object[])Tabl(1, 0)`, and `TKumul = Tabl(50)` sits next to `TOrder = (object[]) Tabl(8)`. The uncast assignments compile, so `Tabl`'s result is probably already typed as `object[]` or something assignable to these fields. That makes the cast dead weight. The plan is to drop it everywhere it appears and write `tp = Tabl(...)`. The same cleanup covers the `(int)(0)` argument conversion in one `KsDokKsiegowe` report.

I could instead keep the casts and add them to the uncast sites, for uniformity in the other direction. That would repeat a type the compiler already knows, and a future change to `Tabl`'s signature would then be masked by casts that only fail at runtime. Removing them lets the compiler check the assignment.

Before editing, I need to confirm how `Tabl` is declared in the base class. I also need to check that every target field (`tp`, `T`, `TC`, `font`, `OSOBA`, `TKlient`, `ts`) is declared so the plain assignment compiles. The call forms vary and must all still resolve: `Tabl()` with no arguments, `Tabl(new object[]{...})`, `Tabl(NULL, NULL)`, and mixed string/int arguments like `Tabl("Courier New",12,0)`.

I am not touching the sequencing in the last group here, where the second `tp` is built after `DTVDru`. That is a separate question. The test is that every script still compiles. The reports should also print identical columns and totals, and `SqlSorti` should receive the same order and cumulation arrays as before.